Across the screen classes, including the staff registration screen, the code reaches state that belongs to the whole application rather than to one screen through the `Me.` qualifier. This covers the common selection info, the cache manager, the staff list and the plan modules. That reads as if each screen owned its own copy, which misleads anyone changing the code, and it probably adds compiler warnings about reaching shared members through an instance. These references should read plainly as shared state. What each screen does must stay exactly the same: selection, caching, duplicate checks and saving.

In the staff registration screen, several members are reached with `Me.`: `mFirstCare_共通情報`, `mCashManager` and `m職員リスト`. They are used when the program starts, in the duplicate staff-code check, in the care manager number duplicate loop, when the photo key is built, in the client list, in the panel display, after a save and when a list item is clicked. Other screens reach `mBrivariaModule` and `mTelriviaModule` the same way. These members carry application-wide state. `Selected職員Key` set in `InvokeSaveData` or in the list-selection handler is what the next screen reads, and `mCashManager` holds the cached staff and client data. Writing them as `Me.x` suggests per-instance data. If they are declared `Shared` in a base class, as seems likely, VB also warns about accessing a shared member through an instance. I still need to confirm how each one is declared.

The fix is to drop the instance qualifier on exactly those shared members and leave everything else as it is. One option is to qualify them with the declaring class name. That is more explicit, but the declaring type differs across the inheritance chain, so it ties every call site to that detail and makes the lines longer. The bare name resolves to the same member from inside any subclass, and it matches how the rest of the code uses unqualified members. So I use bare names.

The important edge is telling the two kinds of member apart. `Me.mData`, `Me.mViewList`, `Me.クライアントForm`, `Me.mSelIndex`, `Me.DB_TBL_NAME`, `Me.mShizisyoList`, `Me.mKihonList` and the `Me.` method calls such as `Me.InvokeLoadData`, `Me.bcShow利用者パネル` and `Me.InvokeData2Screen` are per-screen, so they keep their qualifier. Changing them would erase the very distinction I am trying to make visible. Inside `bcShow利用者パネル`, for example, the cached login object comes from `mCashManager`, but the names written into it come from `Me.mData`. That mix has to stay readable. `m職員リスト` is the one I am least sure of. I need to check that it is really shared and not a per-screen control before I unqualify it.

Nothing about behaviour should move. The duplicate-code check still compares `更新キー` from the cached login against the screen data. The number loop still skips Nothing entries. The photo key is still built from `Selected職員Key` plus a new GUID when the stored key is empty or is the placeholder. Dropping `Me.` on a shared member binds to the same storage, so no semantics change. It only changes what the reader is told.

The same pattern appears in the other screens: the equipment plan, the facility inquiry screen and the visiting nursing plan, where `mBrivariaModule.m提供計画書_計画書SelectedIndex` and `mTelriviaModule.m提供計画書_計画書SelectedKey` carry the selection across screens. Those should get the same treatment so the codebase is consistent. Probably more screens beyond these need a search as well.

For verification, the project should build with the instance-access warnings gone for these members and no new errors. Behaviour is what a test should pin down. Selecting a staff member in one screen must still set `Selected職員Key` and drive the reload. A save must still store the staff code as the selected key. Entering a staff code that is already used must still raise message 8101. A duplicate care manager number must still prompt for each clash. The plan screens must still keep their selected index and key when moving between screens.